When a firmware image's last non-0xFF byte sits exactly at a 4 KB-aligned offset, the prepared image comes out too short and that byte is never flashed. The image should always keep its final byte, padded up to the next 4 KB. The FlashList.xml lookup must keep working now that the DLL-folder helper lives in the utilities namespace.

The trimming loop records `lastFillAddr` as the index of the last byte that is not 0xFF. It then checks `(lastFillAddr & 0xFFF) > 0` to decide whether to round up to 4 KB. An index is one less than the length that must be kept. So when the last real byte is at offset 0x1000, the check sees zero and does no rounding. The image probably ends at 0x1000 and drops that byte. Recording `i + 1` makes the value a length. A byte at 0x1000 then gives 0x1001, which rounds up to 8 KB. A byte at 4095 gives exactly 4096 and needs no padding. The 5000-byte case still comes out at 8192. I'll still check that the code after the check treats `lastFillAddr` as a length and not an inclusive end.

`DLLWrapper` now lives in `WinISP.Utilities`, so this file needs that using. I'll also build the FlashList.xml path with `Path.Combine` instead of concatenating a backslash. The folder comes from `Path.GetDirectoryName`, and `Combine` handles separators cleanly. Tests should pin two things: a last byte at a 4 KB boundary is kept and padded to the next block, and a non-boundary image still pads to 8192 with 0xFF after its data.